The UI view-model code has picked up stale imports and at least one type that nothing appears to use any more, which clutters the files and hides real dependencies. Tidy this file so it keeps only what it needs, without changing any behaviour.

This file defines a feature enum (FilesDeletedOnMacShares through WipeFreeSpace and SecureDelete) and, next to it, an internal WipeStatus enum. WipeStatus has Unknown = 0, so an unset status reads as Unknown, followed by InProgress, InProgressOnAnotherDrive and NotWiping. The file also imports the ViewModels.UndeleteService and Utilities namespaces, but nothing left in it seems to need them; only the Framework import looks live. I plan to delete WipeStatus outright rather than mark it obsolete. It is internal, so no outside assembly can depend on it, and an obsolete marker would just keep dead code around. I still need to search the project to confirm nothing references WipeStatus or its members.

The same cleanup covers other files, so I have to watch name resolution. Dropping one namespace import can make a bare name bind to a different type, or become ambiguous. That is why one consumer needs an explicit ProductData alias to ViewModels.ProductData, and why another file's Application alias has to point at System.Windows.Application. No runtime behaviour should change. The real check is a clean build with no new ambiguity errors, plus the existing tests still passing.